Local variables in the Settings screen setup, and in similar UI scripts, use an underscore prefix (`_contactUsBtn`, `_protocolBtn`). That prefix is the convention for private fields such as `_contactUs`, so locals read as fields. Rename them to plain camelCase without changing any behaviour.

Right now the initializer gets the Button from `_back`, `_contactUs` and `_protocolText` and hooks up `OnClickBack`, `OnClickContactUs` and `OnProtocolClicked`. The last two go through locals named `_contactUsBtn` and `_protocolBtn`. Those sit next to the real serialized fields `_contactUs` and `_protocolText`, so a reader could easily take them for members. I'll rename them to `contactUsBtn` and `protocolBtn`. That matches the existing `btnBack` local in spirit, though I'm not renaming `btnBack` itself. The listener wiring stays exactly the same.

The same cleanup belongs in the other UI scripts. The Splash protocol button, the progress `_value` (renamed `percent`), the Settings menu buttons, the switch toggle, the scene loader's misspelled `aync`, the capitalized `Minute`/`Second`, and the tag `_color` all get a clear camelCase name. These are all method-scoped, so I only need to check that no name collides with an existing field. There's nothing new to test beyond confirming the project compiles and each button still fires its handler.